Invoice item lines are being moved onto the shared order enum contracts, and this file still uses older names such as OrderEntryType.OrFree. Loading an invoice item entry by ID also needs to work. Behaviour must stay the same, including how item and non-item tax amounts are totalled.

Load by ID passes the result of dt.Rows.Find(ID), which is a DataRow, but the only nearby overload takes a DataRowView. So that call probably has nothing matching to bind to. I'll add a DataRow counterpart that mirrors the DataRowView version. It returns false for null. It keeps _current when its ID equals the row's "ID" column, so an entry already held isn't rebuilt. Otherwise it builds a new borInvoiceItemEntry from the row and _par. I could make the ID path wrap rows in a view instead, but taking the row directly is simpler.

In the tax summary, OrFree becomes Item. Both are 1 in the shared OrderEntryType, so the split between itemTotal and otherTotal doesn't change. A test should check that split for items, services and charge lines. It should also check that loading the same ID twice keeps the same entry, and that a missing ID returns false.